In the handler that adds a new variable, the local holding the prefix passed to the unique-name generator is called `header`. It is not a header at all. It is the template the generated name starts from. The name should say so, so readers stop misreading the code. Behaviour stays unchanged.

Right now the handler builds the scope string from `VariableScopeEnum.Var`, upper-cased. It then forms `"{scope}_"` and stores it in a local named `header`. That value goes to `_generateUniqueVariableNameService.GenerateByTemplateName` together with `program.GetAllVariableNames()`, and the result becomes the name of the `Variable` passed to `AddVariable`. The service method takes a template name, so calling the argument a header is misleading. It suggests a code header or a comment block instead of a name prefix.

I'm renaming the local to `nameTemplate`, which matches the method's own wording. I'm not renaming the service method or pulling the prefix into a constant. The local is used only here, so this is a local-only edit with no effect on other callers. The generated name, the scope, and both notifications stay as they are. Existing tests on the generated variable name should pass untouched, and no new test is needed.